The UI tests each handle background button clicks and Mono message boxes their own way. One test class has private helpers for these. Another inlines its own version, which checks the box text afterwards and closes the box instead of clicking OK. Test files should share one way to click without blocking and to confirm a specific message box.

Today one test class keeps two private static helpers. Press posts a PerformClick to the form's UI thread through BeginInvoke, so a handler that opens a dialog or waits on the device doesn't block the test. Answer polls Application.OpenForms for a "MessageBoxForm" whose msgbox_text field matches the expected text and clicks its first button. The port-error test duplicates this inline. It waits for any MessageBoxForm, asserts the text separately and calls Close. I'm moving both helpers into AppHost as public statics that take the AppHost explicitly, since it already owns Field, WaitFor and Form. AppHost needs System.Linq for Cast, OfType and FirstOrDefault.

The comment about Mono running a message box as its own modal form belongs with Answer, so it moves into the doc comment. Callers then switch to AppHost.Press and AppHost.Answer. The port-error test drops its inline code. For that test, a box with the wrong text now fails as "no message box …" after the timeout, where before it failed an equality assertion. Its box is now dismissed by clicking its first button rather than by Close. The existing tests should still pass unchanged.